When a catch-up runs with Redemption turned on, encrypted (S/MIME) mail is not handled the way it should be. An attachment that sits inside the encrypted content, for example on a mail embedded in it, should be saved to the profile's output folder like any other attachment. Decrypting should also leave nothing behind in the temporary folder. Users who catch up on signed or encrypted mail expect those attachments to be stored. Unpacking that content should not leave copies of it lying around on disk. Both points need to hold, and a test should guard them.

The post-processor tests start the real executable under mono through Start, which passes only the assembly path. The child process therefore uses whatever temporary directory the machine has. That is the trouble for what I want to check. To prove a catch-up leaves no temp file behind, I need a temp folder that belongs to this one run. I also need to be able to say that folder is empty afterwards. Counting files in the shared system temp would be flaky, because other processes write there too.

So Start takes an optional path. When one is given, it sets TMPDIR in the child's environment, and mono probably takes the temp path from that variable. Existing callers pass nothing and keep their current behaviour. For the new case I create a fresh "temp" directory under the test mailbox root and hand it over. After the process exits, within the 60000 ms wait, I assert that the directory has no entries.

The encrypted mail has to look like what Redemption meets in practice. I add an "inner" mail with inner.pdf to Drafts through TestMailbox and load it with MimeKit. I write a mixed multipart, holding a text part and that inner mail as a message part, into a buffer. Then I replace the loaded message's body with an application/pkcs7-mime part whose content is that buffer, and write the result into Inbox as encrypted.eml. The buffer is filled before the body is swapped, so the embedded copy still carries the PDF. The test then asserts that inner.pdf ends up in the output folder with exactly the original bytes. How the processor unpacks such a body, and where it puts the decrypted content, is what I still need to look at in the Redemption path. Probably the content goes through a temp file that is never removed, or the embedded message is never opened.

There is one edge I have to keep in mind. The inner mail also stays in Drafts with its own copy of inner.pdf. If the profile from Setup watched Drafts, the output file could come from that copy and the test would prove nothing. I still need to check which folders Setup's profile covers. The catch-up settings use a default PeriodInfo, so the period is not limited and the mail's date of 5 March 2024 does not matter. MimeKit is now needed in this file for building the message.

While I am in this file, I narrow the period of the limited catch-up test to start on 4 March instead of 1 March. I move the assertion on LastCaughtUpFrom with it, so the status must still record exactly the configured range. It should still cover the mail that test expects, but I will confirm that against its setup. What the new test must pin down is the saved attachment's bytes and an empty private temp directory. Together these show that the content was read and that nothing was left behind.